Two helpers in the replication code throw on ordinary input. The UNC-to-local path check crashes on a short path such as "\\MACHINE\C" instead of declining it, and the parameter dump for logging crashes when a parameter's value is null. Both should handle these inputs quietly.

The UNC check first tests that the path starts with "\\" plus the machine name plus "\". It then indexes the characters at MachineName.Length + 3, + 4 and + 5 to find a drive letter, a '$' and a trailing backslash. A path that passes the prefix test but ends early, like "\\HOST\C" or "\\HOST\C$", makes those indexers throw IndexOutOfRangeException. The fix is a length guard placed right after the StartsWith test. It requires Length > MachineName.Length + 5, so the highest index read, + 5, is inside the string. Because && short-circuits, the later indexers never run on a short path. I could wrap the block in a try/catch, but the explicit bound is clearer.

In the parameter logger, param.Value.ToString() throws NullReferenceException when a value is null. StringBuilder.Append(object) writes nothing for null, so passing param.Value directly fixes this. Non-null values format the same way as before. Password masking does not change. Tests should cover a UNC path that stops at the drive letter, one that stops at the '$', a valid "\\HOST\C$\dir" path, and logging a parameter whose value is null.